Each time queued events are submitted, the random folder that holds the moved event file is left behind, so empty directories pile up on disk. Registry keys opened while reading settings are also never released. Both should be cleaned up so repeated runs do not leak.

After submission, the code deletes the moved file with File.Delete(filename) but leaves its parent directory. The task calls it the random folder that holds the moved event file, so an empty folder probably accumulates on every run. I delete that directory right after the file, using Path.GetDirectoryName(filename). Directory.Delete without the recursive flag fails if anything else is inside, which is what I want: it only removes a folder this code emptied. Whether anything else could ever be written there still needs a look. As before, deletion happens even when some events failed to send, and I update the comment to say the folder goes too.

In the settings reader, the HKCU key and the HKLM fallback key are opened but never disposed. I dispose each one once its value is read, inside the existing null checks. A test should confirm the folder is gone after submission and that setting lookups, including the HKLM fallback, still return the same values.